An event guarded by a "has no flag" condition with several banned flags still fires when only some of those flags are set. It is blocked only when every banned flag is set. Any single banned flag should be enough to keep the event from running, because story authors expect that.

Right now HasNoFlagCondition.Evaluate passes the whole bannedFlags array to GlobalGameVariablesModule.HasFlags and negates the result. The doc comment already admits this. Since HasFlags over an array is true only when all flags are set, the negation fails only when all banned flags are present. With one banned flag set, the condition passes. That is an "all" check where authors want "any". A calendar entry banned on "visited" and "never_set" would run even after "visited" is set. I could add an any-variant to the variables module, but that touches shared API. Instead I check each flag on its own with HasFlags on a single-element array, under Any, and negate. That needs System.Linq if the file does not already import it. An empty bannedFlags array still evaluates to true.

The test should pin the mixed case. I add a calendar node banned on "visited" plus a flag that is never set, so only one banned flag is ever present. Then I assert that neither "banned" nor its new counterpart flag ever gets set by the end of the day. The single-flag case stays covered by the existing node.